Code generation from XSLT templates does nothing. Looking up a configuration node reads from a placeholder path that points at no real file, so it can never load. The source-generation step returns null instead of generated code. Both need to work. Configuration and templates should be found next to the running program, and each requested template should produce its code output.

Right now SelectNode builds its XmlDocument from a literal string that is a leftover comment marker rather than a real path, so the load cannot succeed. GenerateSourceCode just returns null, and callers probably fail on it or silently get nothing. I'll name the config file in a private constant and resolve it against AppDomain.CurrentDomain.BaseDirectory, which keeps it beside the templates in the program directory. That works regardless of the current working directory, unlike a bare relative path. The existing setting XmlResolver = null stays as it is.

For generation, I loop over the template names in path. For each one I load an XslTransform from the base directory, parse the textbox XML, and put namespacestr and FullName on the root element as namespace and fullname attributes so the templates can read them without parameter plumbing. Then I collect TransferToXml's result into the returned ArrayList. I re-parse the document per template so one template's run can't leak into another. An empty path list yields an empty list, not null. Templates still need a look to make sure they read these attribute names. A test should check one output per template and that namespace and fullname reach the output.